The field-collecting sessions store still calls the shared JSON file helper with the argument names strictSharing and exclusive, which the helper probably no longer accepts, so the project likely fails to build. Loading and saving sessions should work against the helper's current options again.

When loading, FieldCollectingSessionsStore resolves the full path and reads the text through SharedJsonFileStore.TryReadText, passing strictSharing: true. If the read fails, it falls back to an empty FieldCollectingSessionsFile. When saving, it normalizes stored paths and calls WriteJsonText with exclusive: true and backupExisting: true. These named arguments probably match an older signature of SharedJsonFileStore. Its read and write options now seem to be trackVersion and safeWrite. Since nothing else is changing, the fix belongs at these two call sites. Adding compatibility overloads to the helper just for this file would be the wrong place for it.

I'll pass trackVersion: true on the read and safeWrite: true on the write, and keep backupExisting: true. I still need to check in SharedJsonFileStore that these flags mean what the old ones did, especially that a tracked read pairs with the guarded write. A test should show that a missing or unreadable file still loads as empty. It should also show that saving over an existing file leaves a backup and the new content.